Local variable names across the timeline axis code are cryptic or misleading, and that makes the tick mark, label and interval logic hard to follow. In the axis methods that compute major and minor tick mark intervals, a variable holding a `Mark` instance is named as if it were a style. These names should say what the variables hold. Behaviour must stay exactly the same.

GetMajorTickMarkIntervals and GetMinorTickMarkIntervals each create a throwaway `Mark`. If MajorTickMarkStyle or MinorTickMarkStyle is set, they assign it to that mark's Style. Then they read the mark's Unit. If Unit is non-zero it becomes the interval; otherwise the interval is ActualUnit, or ActualUnit / 2 for the minor marks. The locals are called majorTickMarkStyle and minorTickMarkStyle. That is confusing because the code then writes `majorTickMarkStyle.Style = this.MajorTickMarkStyle`, which reads as a style having a style. Renaming them majorTickMark and minorTickMark fixes that without touching the logic. I'm not restructuring the Unit lookup, because the task is naming only.

The same pass covers sibling code. In the scene drawing code, mt becomes tickMark, al becomes label and newJustCreated becomes createdControls. In the numeric axis, the lambdas Exponent and FirstDigit become camel-cased exponent and firstDigitOf. There, maxRange also becomes maxIntervals and i becomes totalIntervals, and bkOffset and minSize become zeroPosition and stripeWidth. Every rename is local, so no callers change. There is no new behaviour to test. The existing interval tests should pass unchanged, including the case where a tick style supplies a non-zero Unit and the fallback to ActualUnit or ActualUnit / 2.